The calendar service can only read the health roster's start day of the week synchronously. There is no way to fetch that setting asynchronously and store it ahead of time. Callers need a way to load it without blocking, so calendar ranges and months start on the correct weekday.

The interface in Loop.Core.Abstractions exposes GetStartDayOfWeekFromHealthRoster, which returns a DayOfWeek. It also has the range and month builders, GetCalendarDateRange and CreateRangedCalendarMonth, which probably depend on that start day. Retrieving the value from the health roster is probably I/O-bound, so a synchronous getter pushes blocking or stale defaults onto callers. I want an awaitable operation that fetches the start day and stores it, while keeping the existing getter as the cheap synchronous read.

Changing the getter's return type to Task<DayOfWeek> would ripple through every synchronous caller of the calendar builders. A separate Task-returning setter is the smaller change. That is why the interface needs System.Threading.Tasks. Every implementation must now provide the new member, and any mocks or fakes of this interface need updating, which I still have to check. A test should confirm that after awaiting the set call, the getter returns the roster's day. It should also confirm the getter's behaviour when the set has not yet run.